When the internal beam entities are cleaned up after the LOF step, one failing delete stops the rest. If the groups hold no surfaces, any lines and points stay in the model. Each entity type should be cleared on its own, so a missing type never blocks the others.

Right now, after features.addLOF(), the code calls features.Delete for "Surface", then "Line", then "Point", all with "All", inside a single try. The catch swallows any exception, on the assumption that the exception only means there are no internal beam entities. The trouble is that once the "Surface" delete throws, for example because the model has no surfaces, execution jumps straight to the catch. The "Line" and "Point" deletes never run, so those entities stay in the model even though they exist.

I'll loop over the three type names and put a try/catch around each Delete call, keeping the same silent catch and its comment. Three separate try blocks would also work, but the loop stays compact and keeps the order Surface, Line, Point. Marshal.FinalReleaseComObject(features) still runs afterwards as before. A test should pin down a model with lines and points but no surfaces, and check that the lines and points are gone once this step finishes.